The unlock-now window fails to compile. It passes an unlock state for in-app purchase under a name that UserData.UnlockState no longer defines, which blocks the project build. The window should once again record purchase-unlocked levels with the state that the other unlock screens use.

OnUnlockClicked looks up the sub-level count for levelInfo.levelNumber. It then calls UnblockAllLevel with Normal mode, the diamond count and UserData.UnlockState.ByInAppPurchase. The enum now uses prefixed names such as UnlockByInAppPurchase, UnlockByPlayingQuest and UnlockBySNS, along with Lock, so the old member no longer resolves. The level-unlock window is being moved to these names at the same time, and it already treats UnlockByInAppPurchase as a purchased unlock when choosing its image. I could add an alias to the enum instead, but that would keep two spellings alive. Renaming the call site keeps every screen on the same value.

Only the enum member changes. The arguments, the mode, diamondCount and the HideShowingWindows(true) call stay as they are. Other call sites of the old names probably need the same fix, and that still needs a look across the project. A test should check that buying an unlock stores UnlockByInAppPurchase for every sub-level of the level, and that the level-unlock window then shows the "others" image for those slots.